In the Simbad lookup code, the success flag returned by GetRaDec and GetRaDec2 is a local named boef. The name is unclear and says nothing about what the value means. Anyone reading or maintaining these methods has to work out from context that it is the return status of the query. The variable should have a plain name that says it reports whether the lookup succeeded. The methods' behaviour and signatures must stay exactly as they are.

Both GetRaDec and GetRaDec2 declare a local boef initialised to true. They set it to true again inside the reading loop and to false in the catch block, then return it at the end. In the catch block GetRaDec also shows a "Echec de requette sur Simbad." message, and GetRaDec2 fails silently. The finally block closes the XmlTextReader. The value only ever means "the query worked", but the name boef does not say so. That makes both methods harder to follow than they need to be. I'm renaming it to ok in both methods, since the two share the same structure and should read the same way.

This is purely a local rename, so there is no public surface to update. The signatures, the ref parameters, the return type and the message box text all stay as they are. I'm deliberately not touching the redundant close in the catch block, the repeated ok=true inside the loop, or the difference in error reporting between the two methods. Those would be behavioural cleanups and belong in a separate change. Other files in the project probably need their own look for similar names. There is no new behaviour for a test to pin down beyond checking that both methods still return true on a successful parse and false when the reader throws.